When more than one player slot exists, only the first slot receives a slot index during profile menu setup. The other slots keep whatever index they already had. The recorded player count is also left unset for the Gameplay scene, which lays out its highways from that value. Separately, changing a player's instrument in the profile menu does not change the player's track type. A player who picks drums or a six-fret guitar still gets the wrong highway. Every slot should have a correct index, the seated-player count should be recorded, and the track type should follow the chosen instrument.

Right now the setup method assigns `SlotIndex = 0` only on `globals.Players[0]`. It then sets up that slot's Rewired player, analytics entity and `PrimaryPlayer`, and enables keyboard input for the first player. The remaining entries in `globals.Players` never get an index, so anything that keys off `SlotIndex` for them probably gets stale values. I'll number every slot by its list position in a loop before the first-player setup, and drop the lone assignment. I'll also set `globals.ChartIndex = 1`, because only one player is seated at this point and Gameplay reads that value to lay out its highways. The name is unclear, so I'll add a comment saying what it holds.

In the instrument option handler, `NextValue` cycles `entity.instrument` but leaves `entity.controllerType` alone. The rule I want is that drums (`IsDrums`) map to `ControllerType.Drums`, GHLGuitar or GHLBass map to `ControllerType.GHLGuitar`, and everything else maps to `ControllerType.Guitar`. I'll set `controllerType.CurrentValue` before `Refresh(true)` so the refresh shows the new value. `IsDrums` needs checking to confirm it reflects the instrument just assigned. A test should cycle through every instrument and check the resulting controller type. It should also check that each slot's index equals its list position.